In the StudentManager.Learning forms, the student grid's row-validation handler is named gvReRegister_ValidateRow even though it belongs to gvStudent. This misleads anyone reading or debugging the form. Handler names should match the grid they serve, and behavior must stay exactly the same.

Right now gvStudent.ValidateRow is wired in the designer setup to gvReRegister_ValidateRow. That handler only sets btnAdd.Enabled and mnuItemAdd.Enabled from gvStudent.SelectedRowsCount > 0. Nothing about it relates to a "ReRegister" grid, so the name is probably left over from copied code. A sibling form has the same mismatch, and there gvLogicClass events also go to gvClassSubject_* handlers. I'm renaming the method to gvStudent_ValidateRow and updating the subscription in InitializeComponent so the two stay in sync. I'm not adding a second handler alongside the old one.

It is a pure rename. The body stays as it is, so button enabling should behave the same. I still need to search the project for any other reference to gvReRegister_ValidateRow, such as other designer files or partial classes, so the build doesn't break. A quick manual check is enough: opening the form and selecting students should still toggle Add in the same way.